In the Spawner's enemy placement check, the two capsule end points built from the enemy prefab's CapsuleCollider have names that say the opposite of what they hold. The one called "top" is actually the lower end and "bottom" is the upper end. This misleads anyone reading or tuning the spawn-overlap test. The names should match the geometry, and spawning behaviour must stay exactly as it is.

The spawn code takes the prefab's CapsuleCollider and scales center, height and radius by the prefab's localScale.x. It then builds two points for Physics.CheckCapsule. The first starts at transform.position plus the scaled center and moves along Vector3.down by half of (height minus two radii). That makes it the center of the lower hemisphere, yet it is named top. The second is the first point moved Vector3.up by the full (height minus two radii), so it is the upper hemisphere center, yet it is named bottom. Each posAdjust[i] offset, scaled by the radius, is added to both points before the check against everything outside the mask. The result is right, but the names are inverted, which invites a wrong "fix" later.

I'll rename them to lowPoint and highPoint. I could instead swap the two expressions and keep the old names, but that moves more code for no gain. CheckCapsule treats its two points the same way, so passing them in either order gives the same answer. Only the names change. The math, the mask, the loop over posAdjust and the radius argument all stay the same. Nothing outside this block should refer to these locals, though a quick search is worth it. A test only needs to confirm that spawn positions and overlap rejection behave as before.